Holding the yaw stick sets the drone's heading directly: full stick points it at a fixed angle, and letting go snaps it back. The yaw stick should instead turn the heading at a steady rate, and the heading should stay where it is once the stick is released. This applies to both the gamepad drone and its math variant.

Right now both test_controll and test_controll_Math build the rotation as Quaternion.Euler(eulerAngleVelocity) and pass it to MoveRotation. That means yRotation * speed_yaw is used as an absolute yaw angle. The existing test expects a heading of 90 while the stick is held, and the drone returns to 0 the moment the stick centres. The pitch and roll behaviour is fine as it is: absolute tilt from the sticks, level when they are centred.

I'll keep a private yaw accumulator in each script. Every update it adds eulerAngleVelocity.y * Time.deltaTime, and the rotation is then built from the absolute x and z plus that accumulated yaw. I could read the yaw back from the rigidbody's current rotation instead. But Euler decomposition with tilt mixed in can jitter, so a separate field is cleaner. The value grows without bound, which Quaternion.Euler handles.

The test should hold the yaw stick for 5 frames and expect about 9 degrees of heading. That matches the 90 degrees a second the new test comment assumes, so the frame time is probably fixed at 0.02. Pitch and height should stay as they were. Then the test zeroes the stick, runs 5 more frames, and checks that both drones still read about 9.